The language flags on GameManager are named inconsistently. Russian, English, French and Ukrainian use descriptive names like RussianLanguage, but Turkish, Czech and Romanian use cryptic lowercase names (turke, chehia, ruminia). These three should follow the same pattern, TurkishLanguage, CzechLanguage and RomanianLanguage, so the code reads uniformly and callers can find the flags.

GameManager keeps one public static bool per supported language and sets them from Application.systemLanguage, or falls back to English. Three of those fields, turke, chehia and ruminia, break the naming pattern. They are read in several places: the gamePlayGUI timer bar condition and its per-language blocks, the loading text in asLoad, and the MainMenuBGcontroller labels. This is a pure rename with no change in behaviour. Because they are public static fields, every reference has to move together, or the build breaks. I'll also update the comments that echo the old names, including the one in asLoad noting that the Czech flag shows the English word. I'm not adding a compatibility alias, since it would keep the bad names alive.

The ManagerTests case table and the list of flags it checks use the flag names as strings, so they need the new names too. The test should still confirm that each system language turns on exactly its own flag and leaves the others off, and that German falls back to EnglishLanguage. Any other reflection or string lookups of these names probably still need a look.